The remote alert webhook sends an alert's message as it was raised. For the service's own alerts, that text is French, even when the user has chosen English or another language for remote alerts. Built-in alerts should go out in the language the user chose. Alerts the user wrote, such as the messages of automation rules, should keep their own text.

Today the scheduler formats "RemoteAlerts.Alert" with the machine name and alert.Message unchanged, so a warning from AlertEvaluator reaches the webhook in whatever language the service wrote it in. The localized table for the chosen language, from Text(settings), is already at hand there. I map the alert to a key instead. AlertEvaluator's ids appear to be "<kind>-<ticks>". I take the part before the last '-' and look up "RemoteAlerts.Message.<kind>". If there is no '-', LastIndexOf returns -1, Math.Max clamps it to 0, and the kind is empty. SentinelAuxLocalization.Get returns "[key]" when a key is missing, so I treat that value as "not found" and fall back to alert.Message. That keeps rule alerts, with ids like "info", unchanged. I prefer this to translating the French message text on the way out: the id is stable, while the message may carry values.

The tables need a "RemoteAlerts.Message.*" entry for each evaluator kind, in every language. The table test that checks keys and placeholders against English should catch anything missing. The remote alert test should build a real CPU-temperature alert from AlertEvaluator and assert that the webhook carries "High CPU temperature" along with the fan text. The dedup key still uses alert.Id, so alerts already sent are not sent again.